When the test host builds the scene, the popup manager gets no loss popup and the floating-label manager has no text animations. Game code that shows a loss screen or animates labels then finds nothing to use. The host should wire up both.

Right now the host only adds a `FloatingLabelManager` on a child object and leaves it at that. The `PopupManager` is created on a child of the canvas and given only its `titlePopupButtonPrefab`. The labels presumably fetch their text animations from components on the manager's object, so with none there they have nothing to play. The loss popup prefab is never assigned, and neither are the tip keys it picks from. Any path that shows a loss, or a label with an animation, probably hits a null or an empty lookup.

I'll keep the content setup in `LevelContent` instead of expanding these builder methods. That class already creates scene content, so both the popup and the label wiring can go there as small helpers. In this file that means keeping references to the created managers and passing them on: the label manager's `gameObject`, and the popup manager itself once its title button is set. The tip keys should probably match the localization entries. A test should check that the popup manager has a loss popup with ten tip keys, and that the label manager's object carries every animation component.